After switching vehicles, the new vehicle's fuel and distance display can break if the fuel slider or the kilometres label is not yet in the scene. Exceptions keep appearing in the log. The vehicle should keep looking for these objects until they appear, and then run without errors.

The new vehicle's BikeFuel.Update finds its UI each frame by name. The kilometres lookup calls GetComponent on whatever GameObject.Find("KilometersText") returns, so a missing or inactive label throws a NullReferenceException. The retry checks test the cached GameObject rather than the component it came from. I want each retry keyed on the component actually being set (kilometersText, starsText, fuelercentageText, fuelSlider), and the kilometres lookup guarded so a missing label is just tried again next frame. The slider branch still calls GetComponent on an unguarded Find, so while the slider is inactive it probably still throws. That needs a look, but it does recover once the slider is back.

The vehicle test should deactivate fuelSlider and KilometersText, then tap vehicleOne. It should reactivate only the slider, clear Run.log, wait 0.1, and assert that no "Exception" appears. This pins down that an absent kilometres label no longer throws and that the slider is picked up once it returns.